The control-surface lamp status response is never decoded today: its parser does nothing, so the lamp states for the channels, control room, studio and timer stay at their defaults whatever the console sends. These fields should be filled in from the received message so callers and the XML output show the real lamp states.

Right now SResp_ControlSurfaceLampStatus.ParseRawData is an empty override, so mChannels, mControlRoom, mStudio and mTimer never change and ToXML reports defaults. The same gap exists in other responses such as SResp_VistaMaxLinkID, and those are getting the same treatment. The layout I am working from is that bytes 2 to 13 carry the lamps for channels 1 to 12, then byte 14 is the control room, byte 15 the studio and byte 16 the timer. I index the channel loop off mChannels.GetUpperBound(0) rather than a fixed 12, so the loop always matches the array's real size.

I do the parsing only when ValidateMessage(oData) passes, matching the other responses, so a malformed frame leaves the fields alone. I still need to confirm that ValidateMessage checks the length well enough to cover index 16. Otherwise a short buffer would throw. I also need to check that mChannels has exactly 12 entries, or bytes 2 to 13 won't line up with it. A test should feed a 17-byte frame with distinct values and check that each channel, the control room, the studio and the timer lamp come back at the right offset.